SQL Server connection strings are assembled by hand in several places, and they don't agree. Some wrap the server, user and password in single quotes. Others leave them bare and add a trailing space. A password or server name containing a semicolon, a quote or an equals sign produces a string that fails to parse or connects with the wrong values, so setup and login break for those users. I want every connection string built the same way from server, database, user and password, so that any value a user can type is handled correctly everywhere.

Right now this form builds its strings by concatenation. The connection-test path and the later save path both set DbHelperSQL.connectionStringtext (database master) and connectionStringtextSqlNew (database RalmevelSystemData). They use the trimmed text from tbxser, txtboxsqluser and tbxpwd, each wrapped in single quotes. The web-config path is different. It builds strsql with no database and strsqltest against master from the PubClass fields, leaves the values unquoted, appends a trailing space, and passes both to SetWebConfig. The comment there already notes the mismatch. Other forms and the PubClass database-creation code repeat one style or the other.

The root cause is that each value is pasted straight into "key=value;" text. An unquoted value breaks at the first semicolon. A single-quoted value breaks on an embedded apostrophe. Neither form escapes anything. Adding quotes where they are missing would not be enough, because the quoted form still fails on a password containing a quote. The fix has to escape values according to the connection-string grammar. I don't want to hand-roll that in a dozen places.

My plan is a single static helper on DbHelperSQL that takes server, database, user and password. It will probably be built on SqlConnectionStringBuilder, which already quotes and escapes values properly. Every call site becomes one call. I pass "master", "RalmevelSystemData", the chosen account database, or an empty database. Putting the helper on DbHelperSQL keeps it next to the static fields it feeds, so the forms need no new references.

The empty-database case matters. Web.config's ConnectionString entry and strsql intentionally name no database. The helper must omit the database key entirely when it is given an empty string, rather than emit an empty one. Trimming stays where it is: the dialog trims the textbox values at the call site, and the PubClass fields still hold untrimmed text as before. I'm not changing that here. The trailing space disappears, and the key names will probably become the builder's canonical ones. Anything that reads the Web.config string back and parses it by keyword still needs a look. The comment above strsql that describes the quoting difference will no longer be accurate and should be revised.

This isn't confined to this file. The same replacement applies in the account-selection form, which sets all three strings and also refreshes the database list. It also applies to PubClass, where connectionStringtextSqlNew is set after the CREATE attempt and in its else branch. Finally, it applies to the configuration routine that builds connectionStringtext, connectionString and the ts_Cfg web string. If one site is left on concatenation, the inconsistency comes back.

A test should call the helper with a password containing a semicolon, an apostrophe and an equals sign. It should parse the result with SqlConnectionStringBuilder and check that server, database, user and password all round-trip exactly. It should also confirm that an empty database yields a string with no initial catalog, and that "master" and "RalmevelSystemData" land as the catalog. A quick manual check through the test-connection button with such a password would confirm the dialog path end to end.